Several comments in the parameterize views name return values and states that the code does not use, such as "Failure", "HAND_OK" and "HAND_FAILED" instead of ViewResult members, and "Querying" for a modified-status state. Readers are misled about what the methods return. The comments should match the code.

In this file, the doc comment on IView.NotifyChanged says an unknown handle returns Failure. The methods here return ViewResult, and in the sibling views the same paths return ViewResult.Error, so the comment should say Error. Further down, the comment above the switch on dtgCtrlItemHandler1.ControlDataModifiedStatus() names a "Querying" state. The state that falls into the close-without-saving branch is probably Confirmed. I still need to check that against the switch's case labels and the status enum before I write it in, so the comment names a real member.

This is a wording fix only, and no logic changes. The other views need the same pass. There, comments still say HAND_OK, HAND_FAILED and Failure, which should become ViewResult.OK and ViewResult.Error. I should also look for any other leftover HAND_ or Failure wording in nearby comments. Since nothing runs differently, there is no behavior for a test to check. The build should simply be unaffected.